The advanced tools page's source file pulls in many namespaces it never uses. These include several meldanix model, view, controller and launcher namespaces, plus pcdr ones. The clutter hides the file's real dependencies and couples it to unrelated modules, so the imports should be trimmed to only what the page actually needs.

The page in meldanix.views.pages.advancedtools carries a long list of using directives. Many of them look unrelated to what it does: pcdr, pcdr.cipc.operations, pcdr.apis.appinfo, meldanix.collections, meldanix.controllers.Commands, and the backup, checkdsk, diskcleanup, filemgmt, harddriveinfo, historylogs and scan model namespaces. It also imports the dialogs view namespace, the filemgmt pages view namespace and launcher.qoperations. These probably built up over time. The page seems to rely only on layouts, the properties and sysinfo models, and the care-center and custom controls, so I keep those plus the System and asapi imports and drop the rest.

A using directive only matters at compile time, so the clean check is a build. If something breaks, I restore just that one namespace rather than the whole block. I should also look at the designer partial for this page, since it has its own usings. Other files in the same cleanup probably need the same build check. A behavioural test adds nothing here; a successful build of the project is the check.